Several methods in the slot game controller use meaningless local variable names such as num1, num2, num3, ipaylineindex3 and ipaylineindex4. These methods cover the max-bet funds check, the win count-up in normal and free-spin play, payout queuing, the bet increase and decrease buttons, reel spin duration, reel updates and win-line symbol animation. Anyone changing payout or bet logic has to work out what each number holds before touching it. The locals should be renamed so each name says what it holds. Behaviour, arithmetic order and event broadcasts must stay exactly the same.

This is a readability pass over one class. Today the max-bet handler computes the credits needed for a max-bet spin into num2. It then compares m_iCredits against it twice: once after AwardRemainingCredits and once in the branch guarded by GameStates.PLACING_BETS. The two count-up routines keep their per-tick step in num1. They also clamp it to 1 when integer division makes it zero and pay only the remainder on the last step. The payout routine stores GetTotalWinAmount() in num1 before adding it to m_i64CreditsToPayout. The bet buttons put m_iBetPerLine times m_iPaylinesBetCount in num1. Loops over reels also use num1 as the index. The win-line animation declares ipaylineindex3, ipaylineindex4 and num3. None of these names describes the value it holds.

I pick each name from what the code does with the value. The max-bet figure becomes maxBetAmount. The count-up step becomes incrementAmount in both the normal and the free-spin routine, since they play the same role. In the payout routine the local becomes totalWinAmount. In both bet handlers it becomes totalBet, because it is the per-line bet times the lines bet. GetReelSpinDuration's two locals become spinDuration and rnd. The plain reel loops use i. In the win-line code, ipaylineindex3 indexes slotReels, so it becomes iReel. num3 is the row taken from paylineIndexes and passed to GetReelSymbol and SetSymbolToAnimate, so it becomes iRow. ipaylineindex4 walks symbolsOfInterest, so it becomes iSymbol.

I could also restructure the code: declare loop variables inside the for statements, pull the repeated GetTotalWinAmount() calls into one local, or merge the two count-up routines. I am not doing any of that. The free-spin count-up divides by 250 for jackpots with no fast path for small multiples. The normal one divides by 365.8 and then may override the step with the 250× bet rule. Merging them risks changing payout timing. Keeping the same declaration spots, such as UpdateGameObjects reusing one i across two loops and UpdateSpinningReelsState declaring i before its loop, keeps this a pure rename.

The edge cases are about not changing evaluation. The max-bet expression must keep its operator order and casts exactly: multiplication before division, the (long) casts on m_iNumberOfPaylines and m_iLinesPerBet, and integer division by m_iLinesPerBet. The jackpot step must keep the (long) cast of the double division by 365.8. The zero-to-one clamp must still sit after both overrides. The remainder branch must still compare m_i64CreditsToPayout with the step using >=. In GetReelSpinDuration the thresholds 60 and 90, the 0–76 range, the 1500 slowdown and the 400 base must stay as they are. Each new name must not shadow a field or another local in its method. I want to check that nothing else in those scopes is already called i, rnd, iReel, iRow or iSymbol.

Nothing outside these method bodies needs to change. The renamed values are all method locals, so no callers, serialized state or inspector fields are affected. The existing comments already describe the logic and read better next to the new names.

Since behaviour must be identical, a test should pin outputs rather than names. The max-bet check should fire SlotEventInsufficientFundsBet exactly when credits fall below the computed amount, using the comment's example of 90 credits. The normal count-up should step by a fifth of the win for small wins, 200 for a win of 1000 at bet 45, and never overshoot the win. The free-spin count-up should use the 250-step jackpot rate. Increase and decrease should move through the same bet tiers. Reel stops should still run left to right.